Dismissing an overlay with Back/Escape leaves the game in the wrong state. Closing the out-of-coins popup always jumps to the main menu, even when it was opened from level selection. Closing settings leaves the game in the settings state. A single press also tears down more than the topmost popup. Each dismissal should close only that overlay and return the player to the screen they came from.

In MenuManager's back handling, the LevelThankyou object is destroyed if present, and then, in a separate check, any NoMoreAds object is destroyed as well. So one press can remove two popups. In the state switch, the LevelSettings branch destroys the panel but never changes state, so GameManager stays in settings. The OUTOFCOINS branch plays the button sound and then hard-codes ChangeState(GameState.MAINMENU). That is wrong whenever the popup came from LEVELSELECTIONMENU.

GameManager already exposes GetPreviousGameState(), so rather than guessing a destination per popup, I'll restore the previous state in both the settings and out-of-coins branches. I'll also make the NoMoreAds check an else-if, so one press closes only the thank-you popup when it is present. Whether the handler should return early after that still needs a look. Tests should pin three things: closing settings from the main menu leaves the state at MAINMENU; escaping out-of-coins from level selection returns to LEVELSELECTIONMENU; and escaping the thank-you popup removes it while PlayerSelectionMenu stays up.